Change-history entries from different screens draw their batch IDs from many unrelated running-number sequences. Batch IDs can collide or cannot be grouped consistently across modules. Every module that logs field changes should take its batch ID from one shared change-history sequence. Then batches are unique and comparable.

In bFriTransMaster, both the delete path and the edit path take a batch ID from bRunningNumbers().NextNumber with RunningNumbersEnum.Batch. All field entries written through bChangeHistory for that operation then share that ID. Other classes do the same job with their own members. These include rBatchToken, dBatchID, ChangeBatchID, BATCH_ID, ChangesBatchId, RecordChange, LogOfSystemChanges, AUTO_NO, ChangeNumber and ChangeHistory_M. So the numbers written into the change-history log come from many separate counters. Two saves in different modules can probably land on the same batch ID. I am pointing every one of these calls at the single ChangeHistoryBatchID sequence. I am not adding a new helper, because each class already draws its number in one line.

Batch may still be used elsewhere for real transaction batches, so I only change the calls that feed bChangeHistory. I need to check that ChangeHistoryBatchID exists in the enum and has a seed row in the running-numbers store. A test should confirm that saves from two different modules get distinct, increasing batch IDs. It should also confirm that the delete path still writes its history entry before DeleteRecord runs.